When colouring a picture, clicking a colour swatch, a brush size, or the Draw/Fill buttons does nothing. Only clicks on the cube are handled. A click on one of these menu objects should select that colour, brush size or tool, so the player can actually change how they paint.

In Update, when the overlays are not up and the left mouse button goes down, the only check is CheckCubeImageTransfer. Nothing looks at the 16 colour objects named "Color-1" to "Color-16", the four "Brush-1" to "Brush-4" objects, or the draw and fill objects. So selectColor, selectBrush, selectDraw and selectFill are probably never reached from a click. I'll add a check that runs on the same mouse-down, right after the cube check. It casts a ray from the main camera through the mouse position and tests each object's own collider. Testing each collider directly avoids depending on which object a Physics.Raycast would hit first, since the picture and other objects sit in the same scene. Objects are looked up by name, and a missing one is skipped with a null check. The draw and fill fields still need to be assigned, because no such guard covers them.

A test should load the village, open colouring, and tap each kind of item. Tapping Color-3 should give colors[2] as the brush colour and move colorEffect onto that swatch. Tapping Brush-1 should give size 8 and the selected texture on that brush only. Tapping Draw and then Fill should switch the picture type and swap the over/normal textures.